The clock tests only check how plays burn time off the clock. The Game menu items that control the clock have no tests. Pause should stop the clock while its message is on screen and restart it afterwards. A team should get three timeouts and be refused a fourth. When the half runs out in the trial build, the game should show the purchase message and close, and the last play should still count. These behaviours are easy to break without anyone noticing, so tests should pin them down.

The existing tests in this class drive the clock directly through KillTime and read lblClock. The Dialogs helper records each message box and clicks its Yes button, or its first button. That works for timeouts, but not for pause. What matters for pause is the state of timer1 while "Game is paused. Click OK to resume." is up. Looking only afterwards can't tell "never stopped" apart from "stopped and restarted". I give Dialogs an OnMessage callback that runs before the button is clicked. The pause test records timer1.Enabled from inside that callback, asserts it was false, and then asserts it is true once the box closes. I also add an Answer field so later tests can choose a button other than Yes.

For timeouts I first clear the Messages collected during setup. Then I click mnuGameTimeout four times and compare the whole message sequence: remaining counts 2, 1, 0, then "You have no timeouts remaining.". The test also checks that UserTimeouts ends at 0 and that mnuGameTimeout is disabled, so a fourth timeout is refused both in the message and in the menu.

For the end of the half I set quarter 2 with 0:05 left and the ball on Home's 20. I set TwoMinuteWarningFired so the two-minute warning doesn't step in first. Calling Rolls.Use with no values gives a 10-yard, 18-second run that crosses the end of the half. The test expects the purchase message as the last message, the field disposed, and the ball left with Home on the 30, so the play itself still resolved. This path closes every form from inside the field's modal loop. After ShowDialog returns, the main form probably waits for ever under Mono, so it has to end the program itself once it finds it has been disposed.